Three more editor forms, the meter, controller and combo-data editors, can throw when a user confirms a delete while their table is empty. In that case there is no current row to remove. The sibling editors already have a test for this empty-table case, but these forms don't. Confirming a delete with no rows should do nothing and should not crash. The existing test should cover these forms too, so a regression gets caught.

Each of these editors shows an OKCancel confirmation with Cancel as the default. On OK it casts myBindingBase.Current to DataRowView and calls Delete. When the bound table has no rows, Position is probably -1 and Current is null or invalid, so the delete handler fails. Disabling the button wouldn't cover every path. The simplest fix is to add Position >= 0 to the OK check in each handler, matching the guard the handler needs. The confirmation dialog and its default button stay the same.

In the existing test in Editors2Tests, I add dtMeter, data_address and dtComboData to the list of tables cleared up front. I add frmSetMeter, frmController and frmComboData to the forms it shows. I set them up with the same frmdata and dsSys1, plus controller_type and cLanguage where those forms take them. The rest of the loop body isn't in view here, but it probably triggers the delete on each empty form, the same way it does for the existing forms. The test should confirm that this raises no exception and leaves the table empty. It's also worth checking that data_address and dtComboData really back the controller and combo-data forms, and that nothing else in the test depends on those tables having rows.